The private field that holds the wrapped batch-id filter field is misspelled as `stapeldIdFilterField`, with a stray "d". That does not match the `propertyStapelId` it is built from or the batch-id naming used elsewhere in the class. The wrapper touches this field in almost every member, so the typo shows up everywhere, looks like a different concept, and is missed when searching for "stapelId". I want the field named consistently. The wrapper's behaviour must stay exactly as it is: the same delegation, the same operator reduction, and the same handling when the created field is null.

The class wraps an `ExtendedFilterField`. The constructor asks `filterContextService.CreateExtendedFilterField` for the field behind `propertyStapelId`, casts the result's `Value` with `as`, and stores it. If that result is not null and `propertyWjMonat` is null, it gathers every allowed compare operator except Equal and NotEqual into a `StringsCollection` and then removes those from the wrapped field's `AllowedCompareOperators`. Every member of the class forwards to the stored field. That covers the `IPlainTextConvertable` and `IFilterField` members, the `IExtendedFilterField` members from `AddNewComputationInfo` through `ResetAllowedCompareOperators`, and `IrwProperty` and `IrwTypeName`.

The stored field is named `stapeldIdFilterField`. The "d" after "stapel" is a typo. The property it comes from is `propertyStapelId`, and the comments speak of the batch id, so the name should be `stapelIdFilterField`. Because almost every accessor repeats the name, the typo spreads through the whole class. It also makes a search for "stapelId" miss the one field that matters most here.

A plain rename is the right fix. I could leave the name alone and add a comment, or add a correctly spelled property that wraps the field, but either option keeps the typo in every accessor and adds a second name for the same thing. The field is private and readonly, so it is not part of any public contract. Renaming it changes only identifiers, not behaviour. I am not reworking the delegation or the `as` cast at the same time, because mixing a rename with logic changes would make the change harder to review.

The declaration is not in this file. It sits in another file of what is probably a partial class, together with its doc comment and the financial-year month property. That declaration has to change along with every use: the assignment in the constructor, the null check next to `propertyWjMonat`, the foreach over `AllowedCompareOperators`, the `Remove` call, and each getter, setter and forwarding method. If I miss one, the build fails, which is a good thing because the compiler finds every leftover. I still need to search the project for the old spelling as a string. Reflection, serialization settings or debugger views that refer to the field by name would not be caught by the compiler, so they need a look, although a private field is probably not referenced that way.

The rename leaves the runtime behaviour as it is. The `as` cast still yields null for a field of another type. The operator reduction still depends on both the field being present and `propertyWjMonat` being null. `ResetAllowedCompareOperators` still forwards to the wrapped field. The doc comments on the members do not mention the field name and need no edits. The comment on the declaration describes the field, not its spelling, so it stays as it is.

Compiling the project is the main check. A behavioural test around the constructor is still worth pinning down. With `propertyWjMonat` null, `AllowedCompareOperators` should contain only Equal and NotEqual. With it set, the wrapped field's full set should remain. Forwarding members such as `Name`, `DisplayName` and `IrwProperty` should return the wrapped field's values. If those tests pass before and after the rename, the rename has not changed any behaviour.